The funeral stats text looks up defeated-clan counts in `career.defeatedClans` by bare numbers, with indices 1, 3, 2, 4, 5, 6 in that order. It is unclear which clan each row shows, and the rows break silently if the clan ordering ever changes. Each lookup should plainly name the clan it reports.

Near the end of the value-text builder in `Funeral`, after the combat stats, I append six defeated-clan counts read from `career.defeatedClans` with literal indices. The jumbled order of 3 then 2 hints that the label column expects Elk, Eagle, Bear, and so on, but nothing in the code says so. I want each index to come from the `Clan` enum cast to int, in the order Elk, Eagle, Bear, Clanless, Foreigner, Darkness. That keeps the array and the enum tied together. I prefer this to adding comments next to the numbers, because comments can go stale.

The cast is only correct if the enum values actually match the array slots. Going by the old literals, that would make Elk 1, Bear 2, Eagle 3, Clanless 4, Foreigner 5 and Darkness 6. I still need to check the `Clan` declaration to confirm it, along with the matching label strings built elsewhere. A test should pin down that the rendered text shows the same six counts in the same order as before.